The Views code carries small bits of needless ceremony: redundant copies, temporaries and unused locals. In the location list page, the copy loop materializes `reporte` into a list before copying it into `ocUbicaciones`. I want this tidied so it reads cleanly, with the same results shown to the user.

Right now the loop walks `this.reporte.ToList()`, builds a named `Ubicaciones` temporary `item1` from each source item's IdUbicacion, OrdenGrupo, Grupo, Sucursal, Direccion and the other copied fields, then adds it to `ocUbicaciones`. The `ToList()` creates an extra list that exists only to be enumerated once. The temporary only feeds the `Add` call. I'll enumerate `reporte` directly and pass the object initializer straight to `Add`. Each item is still a fresh copy, so the comment about not sharing objects with `reporte` stays true. The sorting that follows is untouched.

One caveat: dropping `ToList()` is only equivalent if `reporte` isn't modified during the loop. It probably is a plain collection, but I should confirm its type. Alongside this, in the vehicle search view, I'm removing an unused `RestAPI` local, an `oModelo = null` reset, and a throwaway `results` initialization. Whether anything relied on that `oModelo` reset needs a look. A test should check that `ocUbicaciones` gets the same items, in the same order, as before.